The play tests leave two pieces of in-game feedback unchecked, so they could break without any test failing. The first is what a shot does on hit or miss: a hit should vibrate only while vibration is on, and a miss should shake the camera and briefly blink the background. The second is the pause tip, which should appear once per player and only after the game is actually running. Both behaviours need tests.

The play test class already drives shots through PlayManager.Instance.makeShot after TestGame.AimAt, and it reads back engine traces from game.Do. That makes it a natural home for feedback checks. For the shot test I start from LevelOne and record Camera.main.backgroundColor. A hit on "Circle" should produce a "vibrate 100 ms" trace. After LevelManager.Instance.toggleVibraState, a hit on "Square" should emit no vibrate trace at all. Then I aim at an empty point, which I take to be off-target at (3.5, -3.5). About 0.13 s after the miss, the trace should include "camera shake" and the background should differ from the recorded colour. After a further second it should be back to the original. The test is meant to catch a blink that never restores the colour and a vibration that ignores the toggle.

For the pause tip I use a fresh TestGame and play level 2. The tip must not show on the first entry. After a miss and a retry it must be active, it must be gone after 7.5 s, and LevelManager.Instance.showedPauseTip must then be true. A second miss and retry must not show it again, which pins the once-per-player rule. I avoid asserting exact timings beyond the waits I chose, and I probably need to confirm the retry path really counts as the game running.